The inventory singleton is still called `NewInventory`. The "New" prefix no longer means anything, and it says nothing about what the class holds. It should be renamed to a clear name that says it is the player's inventory. Every reference should follow, and behaviour must not change.

In this file, LevelScript reaches the inventory singleton through `NewInventory.Instance` in three places. One is the delayed give-item coroutine, which calls `AddItem(item)`. The other two are the save paths, which call `SaveLevelData()` right after Tlob's `SaveLevelData` and before `Journal.Instance.SaveLevelData()`. The same type is used all over the project. Some places go through `InstancedMonoBehaviour<NewInventory>.Instance`, as in the side-quest rewards, the C1_P1 scene script and the tutorial, while `InventoryMenuScreen`, `CombatChallengeEntity` and `Challenge` use `NewInventory.Instance` directly. I'm renaming the type to `PlayerInventory` rather than adding an alias or a wrapper. An alias would keep two names alive, and the goal is one clear name.

This is a rename only. Method names, arguments and the order of calls stay the same. The calls keep the same instance-access form as before, so the single-argument `AddItem` call here stays as it is. The class file itself and any remaining references in files I haven't opened probably also need updating, and I still need to check serialized scene or prefab links to the component. Because the change is purely mechanical, the main check is that the project compiles. Beyond that, a quick playthrough should confirm that items are still added and that inventory data still saves with level data.